The reindex and drop-indexes menu items pass "all", and the job runner passes "REINDEX", when asking the data layer to rebuild or delete indexes, so the call sites disagree. The delete-by-TT-number action also ignores the number the user types. Both should act on what the user asked for.

Right now reindexToolStripMenuItem_Click calls _dbAccess.reindex("all"). dropIndexesToolStripMenuItem_Click calls deleteOrReindexAllIndexes("delete","all"). The "Reindex" job elsewhere calls reindex("REINDEX"). The same operation gets two different argument values, and the string probably gets used for filtering or building the index command. I'm going to make every caller pass an empty string. That matches what the data layer probably treats as "every index", though I still need to check how reindex and deleteOrReindexAllIndexes read that parameter. Adding "all" as another special value would just keep the callers inconsistent.

The delete handler prompts for ttToDelete with an InputBox and then passes base1 to DeleteEntryFromDatabase. That deletes whatever base1 happens to hold instead of the typed number. I'll build a new filmBase from ttToDelete, with actualName and filePath set to empty strings. I still need to confirm that DeleteEntryFromDatabase matches on ttNumber alone and handles a cancelled or empty input without deleting anything. A test should pin down that the typed TT number is the one removed.